The build produces compiler warnings in this startup code. There is a local variable that is assigned and never read, a caught exception variable that is never used, and a function-pointer conversion that takes a roundabout path. Warnings should be cleared without changing behaviour, so that real warnings are not lost among this noise.

At startup, App.GetDTEngine is called with a ref to App.daemonEngine, and its returned IntPtr goes into hDTManager, which nothing reads afterwards. The call matters for its side effect on daemonEngine, so I keep the call and drop the local. The catch of System.ApplicationException declares errUnused but the handler is empty, so removing the name is enough. For deviceChangedCallback, the code converts the result of Marshal.GetFunctionPointerForDelegate to Int64 and back into a new IntPtr. That round trip adds nothing, because the call already returns an IntPtr. Using it directly gives the same value.

Behaviour has to stay identical. The comment still holds: engineDeviceChangedHandler must be assigned before this line and kept referenced so the pointer stays valid. I am not changing lifetime or ordering. To verify, the build should show no warning for these spots, and device-change notifications should still arrive as before.